The ad tests repeat checks that belong elsewhere. Video ad set-up (the AdColony configure call and the zone the video helper reports) is asserted both here and with the game's start, and the ads-on/ads-off theory also re-checks the banner. The ad tests should cover only the banner and interstitial requests and the layouts that follow OnAdChanged, so that a failure points to one place and the suite stays lean.

Right now the first ad test checks the MoPub banner creation and also looks for the "AdColony Configure 1.0 adcolony_app_id zones: adcolony_zone_id" line in the start-up log. AdsAreRequestedOnlyWhileTheyAreOn toggles IsAdEnable and asserts three things: that a banner is created, that the interstitial is requested with mopub_interstitial_key (and the failure count), and that videoAdHelper.GetZoneID() returns the zone or null. Video set-up is probably already pinned down with the game's start in StartGameTests, though I still need to check that it covers the ads-off case before I drop it here. I'll take both AdColony checks out and say in the class summary where they now live.

Once the video and banner assertions are gone, the theory only tests the interstitial gating, so I'll rename it InterstitialIsRequestedOnlyWhileAdsAreOn. The banner creation check stays in the first test. I should confirm that banner gating while ads are off is still covered somewhere, so that the trim loses no behaviour. The same pass thins overlapping cases in nearby suites: the options back-button check, some data rows in the minigame, layout, carousel and progression theories, and the promotion fetch test, which becomes a single missing-image case. Each remaining case should still pin one distinct behaviour.